The save/load test in the lobby flow checks a saved-then-advanced scenario and never confirms that loading actually reloads the scene. It should save and load from the pause menu in the first prehub level and confirm that that level reopens with a fresh Pilo (player). This catches a load that silently keeps the old player.

Right now the test calls gm.CreateSaveFile() directly, advances with TrySetNextPrehubLevel and NextLevelDelay, and asserts it is in prehub[1]. It then loads through the pause menu's LoadButton and checks that currentLevelSO is prehub[0] again. That proves the saved level is selected. It does not prove the scene was rebuilt. A load that only swapped the level reference, leaving the current Player alive, would still pass.

I want the test to go through the UI the way a player would. It will open the pause menu with escape, invoke SaveButton, then LoadButton, all while staying in the first prehub level. Before that, I grab the existing Player with FindObjectOfType. After the frames, the test asserts that this reference compares equal to null (Unity's destroyed-object check) and that currentLevelSO is still prehub[0]. The settings-inactive check stays. The advance-to-second-level step is no longer needed, so it goes away.